The locker-use entity types Labno and People_id as nullable integers, but these columns can hold values that are not plain integers, such as identifiers with letters or leading zeros. When such a row is loaded, the value is either lost or mangled. We want both fields to carry exactly what is stored in the database, as text, whether the row comes from a DataRow or from a data reader. This matters because the lab number and the person identifier are used to tie a locker use back to a lab and a person, and a wrong or empty value breaks that link.

Today the entity declares Labno and People_id as Nullable<int>. Both the DataRow path and the IDataReader path fill them through BaseBusinessLogic.ConvertToInt. Every neighbouring identifier-like field in the same block, including Cardno, Logiccardno, LockerCode and Cipher, is already a string filled through ConvertToString. The integer typing forces each value through a numeric conversion. A value such as "0123" becomes 123, and a value with non-digits probably ends up null or fails, depending on how ConvertToInt handles it. I still need to read that helper to be sure which one happens.

The fix is to make both properties string and load them through ConvertToString in both mapping methods. That matches how the class already treats its other codes. I could instead make ConvertToInt more lenient or parse the values in a custom way. That would still throw away leading zeros and any letters, and it would make the type claim something the data does not guarantee. Storing the raw text keeps the value exactly as it is and keeps the two load paths consistent. The ColumnAttribute mappings and field-name constants stay the same, so the database column names do not change.

Changing a property type from int? to string is a breaking change for callers. Any code that compares Labno or People_id with integers, does arithmetic on them, calls .Value or .HasValue, or builds query parameters as ints will stop compiling or will behave differently. I need to search the project for uses, including service implementations, managers and any UI binding. If the entity travels over WCF, the data contract changes, so clients built against the old shape probably need their proxies regenerated. I also have to check the save and update paths that write these fields back, so they don't cast to int. There is also an edge case to check. Until now a null or DBNull column came through as a null int?. Depending on ConvertToString, it may now come through as null or as an empty string, and code that checks for emptiness has to handle whichever it is.

A test should load a row through both the DataRow and the IDataReader paths with values such as "0123", an alphanumeric ID and DBNull. It should then assert that the first two come through unchanged as strings and that DBNull gives the same result in both paths.